When a grouping record is loaded from the database, the project it belongs to is lost. The PROJECT_ID column is read but never copied into the group information object. Callers need that project ID filled in so they can tell which project a loaded group belongs to.

FillGroupingInfo reads only the first row of the table and does nothing if the table is empty. It converts ID from the driver's Int64 with Convert.ToInt32 and casts the text columns straight to string. It skips PROJECT_ID, and the summary comment says so. Any code that loads a GroupInformation therefore gets a ProjectID left at whatever it was before. That is probably zero for a fresh object, or a stale value when an existing object is reused through the ref parameter.

I'll copy PROJECT_ID the same way ID is copied, as an Int64 cast followed by Convert.ToInt32, so both integer columns behave alike. I'll also remove the sentence in the summary that says PROJECT_ID is not copied. Like ID, a value outside the int range will throw OverflowException. A NULL PROJECT_ID will fail on the unboxing cast, just as a NULL text column fails now. I still need to check that GroupInformation has a settable ProjectID and that every query feeding this method selects PROJECT_ID. A test should load a row and check that ProjectID matches the stored value, and that an empty table leaves the object unchanged.